The Soul Conjurer's absorb attack spawns its hit effect on whatever unit was last stored as the skill's target, not on the unit actually standing in the cell being hit. When that stored target is missing or out of date, for example when the attack lands on an empty cell, the effect appears on the wrong character or damage handling fails outright. The hit visual should show on the unit occupying the targeted cell and be left out when that cell is empty, so the attack resolves cleanly either way.

Right now DealDamage creates the SoulConjurerHitEffect prefab at the center of mLastTarget's stage object and parents it there. The old comment admits this depends on some earlier setup having filled in mLastTarget. Damage itself is worked out from mLastCellTargetted through CellGrid.GetUnitOfCell, so the visual and the damage can disagree about who was hit. If mLastTarget is null, the dereference throws before any damage is applied. If it is stale, the sphere attaches to a character that took no hit.

I'll look up the unit with CombatEngineTIO.Instance.CellGrid.GetUnitOfCell(mLastCellTargetted), the same lookup the damage block below uses, and create the effect only when that unit is not null. Both the visual and the damage then come from one source. I'm keeping the flip logic as it is, mirroring when the user's cell has a greater x than the targeted cell, and moving it inside the guard because it only applies to a sphere that exists. Making sure mLastTarget is always set in the base setup would be the other route, but it would still leave two ideas of "the target" that can drift apart. The existing GetUnitOfCell null check further down stays untouched. Storing the result once and reusing it there would be tidier, but it isn't required.

Tests should cover three things. First, an attack on an occupied cell parents the effect to that cell's unit even when mLastTarget points at another unit or is null. Second, an attack on an empty cell creates no effect and does not throw. Third, the x scale is -1 when the user stands to the right of the target cell.